When the server sends a position row that already exists in the positions buffer, the old entry is swapped for the new one. The account summary's floating P/L and holding value, however, just add the new row's share, so repeated updates to the same position keep inflating both totals. The summary should reflect each open position once, whatever the number of updates.

Right now, when an incoming position row has a non-zero Amount, the main-thread callback looks for an existing entry (temp) in PositionsBuffer, removes it, refreshes the TradePage list, adds the new pos, and then raises AccountSummary.FloatingPL by pos.ProfitLoss and updates HoldingValue the same way. Nothing takes off temp's earlier share. The comment even says so: repeated rows add up. The fix I want is to subtract temp's contribution from both totals at the point where temp is removed. For HoldingValue that means the same formula the add path uses, built from SymbolFactor, Amount, RefPriceCaseVal on the reference bid or ask (chosen by BuySell), CurrentPrice, BuySell and CloseCommission, but fed with temp's fields. I'll update the comment so it says the old share is now taken out.

I'm choosing to subtract rather than recompute from the whole buffer because that keeps the incremental design and doesn't walk every position on each update. One caveat: the reference bid/ask used in the subtraction is read live, not as it was when temp was added, so an exact reversal only happens if prices haven't moved in between. I should check how the add side builds HoldingValue, because my subtraction has to mirror it exactly, including the sign on CloseCommission. A test should send the same position twice with unchanged prices and check that FloatingPL and HoldingValue match a single send.